The type proxy renderer works on lite metadata types, but those types cannot answer the questions it needs to ask. From a lite type it cannot get the debugger attributes (DebuggerTypeProxy, DebuggerDisplay, including those inherited from base types), the declaring assembly, whether the type is an open generic definition, how to close it over arguments, or its methods. From a lite method it cannot get constructors, parameter types or the metadata token. Types read by the JetBrains metadata reader should give all of this. Types from other readers should quietly report nothing rather than break, so that proxies and display attributes work in the debugger.

Today IMetadataTypeLite gives a name, full and assembly-qualified names, generic arguments and IsGeneratedType. IMetadataMethodLite gives Name, OwnerType and IsGeneratedMethod. JetMetadataTypeLite wraps an IMetadataType and JetMetadataMethodLite wraps a method with its owning class type. That covers naming and stepping heuristics, but a type proxy renderer needs more. It has to find a DebuggerTypeProxyAttribute on the type or a base type, resolve the proxy type name against the right assembly, and close an open generic proxy over the target's arguments. It then has to pick the constructor whose single parameter accepts the target and hand its token to the evaluator.

The obvious route is to add these members to the lite interfaces. I won't, because every other implementation of them, from other readers, would have to implement attributes, generics and method lookup it may not have. Instead I put the real logic on the Jet classes and expose it through C# extension members on IMetadataTypeLite and IMetadataMethodLite. Each one casts to the Jet type and falls back to something harmless: no assembly, zero generic parameters, not a generic definition, no methods, no attributes, plain equality for EqualsOrDerivesFrom, and the type itself as its own generic definition. MakeGenericType is the exception. It casts directly, because closing a type that isn't a Jet class type has no sensible answer. I only add small interfaces for what the renderer has to hold: an assembly with FullName, a parameter with Type, and an attribute that can try to parse itself.

Attributes are the delicate part. Metadata gives a type name, constructor arguments and named arguments, not live objects. I recognise only DebuggerTypeProxyAttribute and DebuggerDisplayAttribute with exactly one string constructor argument, and build real System.Diagnostics attribute objects from them. For the proxy, the target name comes from the "Target" named argument if present, or else "TargetTypeName", and is kept only if it is a string. For display, I copy Name and Target. Anything else yields null and is filtered out. With inherit set, GetKnownAttributes also walks GetBaseTypes and keeps only class types.

For generics, GenericParameterCount reads the class's TypeParameters, and a type counts as a generic definition only when every argument is a type parameter reference. MakeGenericType zips the definition's parameters with the supplied Jet types and substitutes. IsSubstitutedType asks whether a type mentions a type parameter anywhere, recursing through class arguments, array elements, pointers and references, and IsFullyNotSubstitutedType is its negation. Non-class types such as arrays simply report no generic parameters and no methods.

On methods, IsConstructor keeps instance constructors only, because a static constructor must never be picked for a proxy. Parameters substitute the owner's generic arguments, so a constructor of a closed proxy reports closed parameter types the renderer can compare with EqualsOrDerivesFrom, which accepts base classes as well as implemented interfaces. MetadataToken exposes the raw token value. GetMethods builds each method lite with the current class type as owner so that this substitution has something to work with. I also need ToLite overloads for assemblies and custom attributes. The renderer and type universe that consume all this will probably need a look to check they call these members rather than duck-typing on the Jet classes.

Tests should cover parsing of both attributes, including the fallback between Target and TargetTypeName, and the null result for unknown attributes or other argument shapes. They should check that inherited attributes are found only when inherit is true. Generic definition detection should be checked on open versus partly or fully closed types, and MakeGenericType should round-trip. Constructor filtering should exclude static constructors, parameter types should be substituted for a generic owner, and non-Jet lite types should get the documented fallbacks.